Deep clean has several faults that make it unsafe to run on real models. If preparing a run fails, the failure-processing and dialog-box handlers stay attached to Revit afterwards. The unused-parameter check treats parameters that hold element ids as unused even when elements set them, so they get deleted. The view cleanup lists sheets for deletion although sheets belong to the sheet options. Checking whether a schedule is placed on a sheet throws. Please make handlers always detach, keep element-id parameters that are set, leave sheets to the sheet options, and let the placement check cope with views that lack viewport parameters.

In the run path the code sets the state to Running, calls PrepareRun, and only then removes FailureTracker.OnFailureProcessing from app.FailuresProcessing and OnDialogBoxShowing from DialogBoxShowing. A comment there admits that an exception from PrepareRun skips both removals. The handlers then stay on the application and keep reacting to failures and dialogs long after the run is over. I wrap PrepareRun in try and move both removals into a finally. I catch nothing, because the exception should still reach the caller. The state set before it and the FailureTracker.IsFail check that comes after it are left as they are.

In GetUnusedParameters the loop over elements skips any parameter whose StorageType is ElementId. The summary even says these parameters can be reported as unused while elements set them, and the cleanup then deletes data that is in use. I could drop the skip and let those parameters fall through to the HasValue and display-string test. But I don't trust the display string of an id parameter to reflect whether it is set. So I read AsElementId directly. An InvalidElementId still means not set and the loop continues. Any other id sets isUsedOutsideFamily and breaks, as a non-blank string does. The summary gets rewritten so it no longer describes the old behaviour.

The view-listing method walks sheets so that legends placed on them can be kept, but nothing stops the sheet itself from reaching the delete list. I add a DrawingSheet check after the placed-dependent check and before the keep-list name check. Sheets are still visited for their legends but never returned, and deleting them stays with the sheet options. A filter on the collector would skip sheets entirely and lose the legend bookkeeping, so I don't use one. The summary now names sheets next to browsers. The existing note about names with outer spaces not matching the keep list is unrelated, and I leave it alone.

IsPlacedOnSheet calls AsString straight on get_Parameter for VIEWPORT_SHEET_NUMBER and VIEWPORT_SHEET_NAME. Views such as schedules lack those parameters, so get_Parameter returns null and the call throws. With null-conditional access, a missing parameter gives a null string and the method returns false, which fits: such views are not placed through a viewport. Callers that judge schedules some other way probably still work, but how each caller treats a false here needs a look.

Tests should pin down the following. A PrepareRun that throws leaves neither handler attached. A shared parameter whose only use is a valid element id on a bound-category element is not reported as unused, while one holding InvalidElementId still is. Sheets never appear in the view delete list, yet a legend on a sheet is still kept. IsPlacedOnSheet returns false for a schedule instead of throwing.